The database monitor's selection window always lists every saved database, and the list gets hard to work with as it grows. Its search box should narrow the list to entries whose database name or server contains the typed text, ignoring case and surrounding spaces. An empty box should show everything. Adding or editing a database also has no visible effect today: after OK in the dialog the list looks the same and the change is lost. A confirmed add or edit should take effect and show in the list right away. Cancel, or OK with nothing changed, should leave the list as it is.

Right now `PopulateReport` clears `reportResult` and builds a row for every entry in `dbList`. Edit and delete find the chosen entry by taking `reportResult.SelectedIndex` and looking it up in `dbIx`, which works only because row position and list position line up one to one. The add and edit handlers open `DbMonitorEditDialog`, re-enable `gridWhole` when it closes, and then do nothing with `dialogDb.outDatabase`. So a confirmed dialog changes nothing in `dbList` or on screen.

For the search, I'll read `textSearch.Text`, trim it, lower-case it, and skip any entry whose `DatabaseName` and `DatabaseServer` both lack it. An empty string skips nothing. Once rows can be skipped, the selected index no longer matches a position in `dbIx`, so looking up `dbIx[selected]` would act on the wrong entry. I could build a separate row-to-list table each time the list is filtered. It is simpler to have each row carry its own `dbList` index in `ReportFields.DbIx` and read that from `SelectedItem` in both edit and delete. I'll also reword the comment on `dbIx` so it no longer says it is indexed by grid row. The lower-casing assumes both name fields are never null, which probably holds but is worth checking.

For add and edit, I'll use `MMLibM.Variables.dialogReturn`. The dialog now starts it at false and sets it to true only when OK is pressed and a field differs from the opening values; a change to `AccessMethod` now counts too. On true, add appends `outDatabase` to `dbList` and its new index to `dbIx`, so the two lists stay the same length. Edit replaces `dbList[editIx]`. Both then call `PopulateReport`, so the current filter is applied to the result. A new entry that doesn't match the search text will simply not appear until the filter is cleared.

Tests should cover these cases. Filtering by part of a server name in different case lists only the matching entries. Editing or deleting a row in a filtered view affects the right `dbList` entry. A confirmed add shows up in the list. Cancel, or OK with no change, leaves `dbList` unchanged.